The cumulative distribution helpers in RandomMath exist twice: every routine (building the distribution, the linear-search pick and the binary-search pick) has one copy for float arrays and a near-identical copy for List<float>. Any fix or tweak has to be made in both places, and the copies can drift apart. Any other float collection is not accepted at all. I want one implementation of each helper that works with arrays, lists and other indexable float collections. Results for existing array and list callers must stay exactly the same, including for empty input.

RandomMath currently holds pairs of methods that differ only in the collection type. BuildCumulativeDistribution has a float[] version and a List<float> version. The list version's own documentation calls it the same as the array version. Each one sums the weights as a double, scales the running total by the reciprocal, writes it back as float, and then forces the last entry to 1f. SelectIndexLinearSearch and SelectIndexBinarySearch are also duplicated, with parameters named cda and cdl. The only real differences are Length versus Count and the parameter name. Nothing else justifies the duplication.

Both float[] and List<float> implement IList<float>, which gives me an indexer for reading and writing plus Count. I'll have each helper take IList<float> and delete the twins. I considered IReadOnlyList<float> for the two search methods, since they only read. But BuildCumulativeDistribution writes in place, so it needs IList anyway. Using the same type across all three keeps the API uniform, and both arrays and lists satisfy it either way. A generic constraint would add nothing here. The cost is interface dispatch on arrays instead of direct indexing. For selector-sized inputs I accept that in exchange for a single copy. If a hot path ever shows up in profiling, an array fast path could come back then. I'll also rename the parameter to cumulative and update the class summary to say the helpers serve arrays and lists alike.

Edge cases should behave as before. With an empty collection, BuildCumulativeDistribution returns early on a count of zero. The linear search's condition i < Count - 1 is false immediately, so it returns 0. In the binary search, hi starts at -1, the loop never runs, and it returns 0. A single-element input yields index 0 from both searches. The build still pins the last entry to exactly 1, so a random value just under 1 can't fall past the end through float rounding. Weights that sum to zero produce an infinite scale factor, the same as today. I'm not changing that here.

Callers need a look. Existing calls that pass a float[] or List<float> should bind to the new overload without edits. Any caller that names the argument cda or cdl will stop compiling. Any code that takes a method group with an explicit delegate type built on float[] or List<float> will still compile. I'll search the project for those.

Tests should pin down a few things for both an array and a list. Weights 1, 1, 2 become 0.25, 0.5, 1. The last entry is exactly 1. Empty input is left alone, and both searches return 0 for it. Both searches return the first index whose value is not below the random value, including values that land exactly on a boundary. The linear and binary searches should also agree across a sweep of values in [0, 1).